Several test classes each carry their own private helper that steps frames until a condition holds, with a cap on the number of frames. The copies are identical, and other tests hand-roll the same loop. I want one shared way to wait for a condition in the tests, so waiting behaves the same everywhere and any fix to it only has to be made once.

Right now SquadronTests and LevelTests each declare a static Until(Func<bool> done, int frames = 900). It calls Player.Step() while the condition is false and frames remain, then returns done(). PlayTests does the same thing with a for loop over Host.Do("frames 1") capped at 600. Host already collects the helpers the tests share, such as Do and Tap, so a public static Until on Host fits there. I move the identical body over unchanged, keeping the 900-frame default and the final re-check of done(). Call sites that pass 1200, 30 or 10 keep their caps. I considered stepping through Host.Do("frames 1") instead. I keep Player.Step() because that is what the existing copies use, so behaviour stays the same.

In this file the local helper goes away, and both waits become Host.Until: the one for three drones in the squadron, and the one for a squadron bomber reaching "attackAnimation". The same swap happens in LevelTests and PlayTests. The squadron test should still pass as before. It pins down that the shared helper returns true once the condition holds, within the default cap.